The football line-up overlay lists trainers and other staff on the substitutes bench next to the real reserves. Coaches and assistants take up bench slots and can push actual players out. The bench on both the home and away line-ups should show only players.

In the line-up overlay code, the "OFF BOARD OTHER PLAYERS" loop for each side takes every entry in allPlayers that is not PlayerType.Goaler and has IsOnBoard false. It counts them with pocet and skips everything after the fourth. A trainer that is not on the board passes that filter and takes a bench slot, ahead of reserves if it comes first. The fix is to also exclude PlayerType.Trainer, PlayerType.Assistent and PlayerType.Nezadano in that Where clause. The same loop exists twice, once for home and once for away, so both copies need the same change.

The test should build a game where each team's first off-board entry is a trainer-type person with number 0, followed by a real substitute. It should then check that SName1.Text on both FillOverlayHome and FillOverlayAway shows the substitute, "Jan Náhradník" and "Jan Lavička". That confirms staff are skipped and the first slot goes to a player.